A kommun can play a card it does not own. The play checks only that the card is in some hand, not this kommun's hand, so a drag could put another player's hand card onto my site or område. Only a kommun's own hand cards should be playable, and attempts with anyone else's card should be refused.

Today CanIPlayCardOnPlats and CanIPlayCardOnOmråde both start by rejecting any card whose state is not Card.State.Hand. The doc comment says the card must come from "the hand", and the code treats that as any hand. So a card sitting in another kommun's hand passes the first check. If the site is empty and owned by this kommun, it can then be placed there. The fix is to also compare the card's OwnerActorNr with this kommun's ActorNr in the same early return, in both methods. I could instead test whether my hand's list contains the card, but the owner field is a cheaper comparison and covers the same case. The doc comment needs updating to say "this kommun's hand".

The test should give another kommun (bob) a Centrum card on his turn and have him drag it onto my empty Plats_N. The site must stay empty and the card must stay in his hand. I should still check what happens when a card's owner is not set yet.